Today the installer window can only save settings and install a package. Operators cannot back up the customer's own files (such as banners or transport data in the app folder) before an install and put them back afterwards. They also cannot stop or start IIS from the tool, so they switch to other tools mid-install. The window should offer these four actions and log each result.

The form builds a FlowLayoutPanel of buttons through AddButton, and each button is wired to an async handler. SaveSettings and InstallPackage already follow this pattern, and InstallPackage logs its outcome with this.Log. I want four more buttons in the same panel: back up files, restore files, stop IIS and start IIS. The work lives in CustomFileBackupManager and IISManager, and each returns a message string, so the buttons can log whatever comes back. Backup and Restore look synchronous and touch the disk, so I wrap them in Task.Run to keep the UI thread responsive. The IIS calls are already awaitable.

Restoring overwrites files in the app folder, so it gets its own RestoreFiles method. That method first asks through AppCore.ShowQuestion and does nothing if the user declines. Backup and the IIS buttons are one-liners because they overwrite nothing in the app folder. The tests should check that Backup copies the Banner and Transport contents under AppCore.DataDir/Files. They should also check that Restore brings back the saved content after a change, that the returned messages match, and that Stop/Start drive the service state, using W3SVC_STATE_FILE so no real IIS is needed.